Switching to the Compare or PWM tab, or changing a mode radio button, in the CCP/ECCP peripheral pages resets the register state. That also wipes the compare value and the PWM duty, polarity, bridge and dead-band bits, even though the sliders and controls still show the earlier settings. The generated register values should match what the user sees after every mode change.

In the ECCP3 page, Mode_Select clears the module's state and then adds only the mode value to CCP3CON. The PWM branch's own comment says the duty, polarity and bridge bits come from the PWM handlers, which must run after this. Nothing runs them again after a tab or radio change, so the register loses settings the controls still display. The same pattern shows up across the other CCP and ECCP pages. I'll keep the clear-and-rebuild approach and re-apply from the UI at the end of each branch. In compare mode that means calling trackBarCompare_ECCP3_V0_Scroll. In PWM mode it means calling trackBarPWM_ECCP3_V0_Scroll and then PWMconfiguaration.

I only re-apply when the control is enabled. For PWM I check groupBoxPWMDutyCycle_ECCP3_V0.Enabled, which probably becomes true once the timer values have been fetched. Before that point the handlers likely have no valid period to compute from. Passing null as the sender needs a check that the handlers never use it. A test should set a duty cycle and polarity, switch tabs and come back, and then confirm that CCP3CON and the duty registers are unchanged.